Fetching speech info for a language can leave the caller hanging or misconfigured. If no bundle is configured for the requested language code, or a cached bundle fails to load, neither the success nor the failure callback fires. When a freshly downloaded bundle fails to load, it is still recorded as ready, so later requests keep trying the broken file. On iOS, the Android storage path and download URL are used even though iOS-specific settings exist. Callers need every request to end in exactly one callback, broken bundles must not be marked ready, and iOS must use its own locations.

Right now DoGetSpeechInfo loops over _CortiriAssetBundles and skips entries whose LanguageCode does not match langCode case-insensitively. When nothing matches, the coroutine just ends and neither onComplete nor onFail runs. Any caller waiting on a callback to move on, for example to hide a spinner or pick a fallback language, stays stuck. I'll check for a matching language bundle before the loop, call onFail, and yield break. HasLanguageBundle presumably compares codes the same way the loop does, but I need to confirm it uses the same case-insensitive comparison, or the two checks could disagree. Putting the check up front, rather than tracking a "found" flag through the loop, keeps the loop body unchanged.

The platform selection always assigns _StoragePathAndroid and _DownloadUrlAndroid, which means _StoragePathiOS and _DownloadUrliOS are never read. I'll branch on Application.platform == RuntimePlatform.IPhonePlayer and keep Android as the default for every other platform, including the editor. That preserves current editor and desktop behaviour. A switch over every platform would add more than this needs.

The cached path calls LoadSpeechInfoFromAssetBundle and only invokes onComplete on a non-null result. A null result now has to call onFail. The download path is worse: it calls SaveEntryToDatabase with Ready=true and the new etag before it even tries to load, so a corrupt download is marked ready. Every later request then takes the cached branch and fails there. Moving the save into the success branch fixes the ordering. On failure I'll save the entry with Ready=false and an empty etag, so the next request re-downloads instead of matching the stale ETag. I'm assuming an empty etag is treated as "no match" wherever etags are compared, and I should check that. The nested download isn't awaited by the outer yield, which waits only for the manifest download, so its callbacks fire later anyway. That timing doesn't change.

Tests should cover four things. An unknown language code calls onFail exactly once and never onComplete. A cached bundle that returns null from loading calls onFail. A freshly downloaded bundle that fails to load calls onFail and leaves the database entry not ready with an empty etag. A successful download is recorded ready with the server etag. Platform path selection is harder to test in the editor, but it's worth making sure the non-iOS branch still uses the Android fields.